Calls to FennoDexApplication.getSpecItem<T> across the UI, dungeon and robot code still wrap the result in an explicit cast to the same type they just asked for, such as (IHero) or (ITask). The casts add noise and suggest the generic call is untyped. The code should read as a plain typed lookup everywhere, with unused aliases gone.

In AutoAllocateDungeonDelegate, both hero loops fetch the spec with FennoDexApplication.getSpecItem<IHero>(hero.RefId) and then cast it to IHero before switching on newHero.Job. Since the other call sites drop the same kind of cast and still assign straight to ITask variables, getSpecItem<T> probably already returns T. That would make the cast redundant. I should confirm the signature before relying on it, because if it returns a base type the build will break.

I'm removing the casts rather than adding a separate typed wrapper, because the generic method already does the job. Behaviour should stay the same. A null result still reaches newHero.Job exactly as before, so no new edge case appears. The same cleanup goes into the activity item controllers. An unused `Common` alias for FennoDexApplication in a robot step also goes. A clean compile plus the existing hero-allocation behaviour, with jobs still switched correctly, is what to check.